The native interop surface in Module1 and the std/msgs types uses meaningless short names like bub, btv, bty, btz, bue, bir, aua, fe, kt and uq. Callers in the conversion form, the session code and the tests can't tell what a call does without tracing it. This makes review and maintenance error-prone. Every caller, including these tests, should read by intent: adding a meter sample, reading percentiles, min, max or overload, closing a file, showing an error box.

Right now ConversionTests drives the sound level meter through Module1.btv for each sample. It reads the results back through bty, btz and bue, and bub fills the percentile array from the requested fractions. The file-rollover test closes each CFile with bir. The conversion form follows the same pattern: aua shows the error box and bud resets the short Leq. Even the comments there point at "bub". Nothing is broken in behaviour. The problem is only that the names say nothing. I can tell what each one does from its call sites. btv takes a meter and two level pointers plus an overload flag, so it adds a sample. bub fills the percentile array, and bir is the flush-and-close the form uses in file_reopen.

I'm renaming the exports and types at their source and updating every caller. Keeping aliases would leave two names per function and undo the point. In this file that means SlmAddSample, SlmGetMin, SlmGetMax, SlmGetOverload, SlmGetPercentiles and CFileClose. The form, the session screen (kt becomes session_vector, fe becomes basic_string) and FoundationTests change alongside it. The renamed comments in the form should match too. Arguments, casts and call order stay exactly as they are, so this is purely a rename. The existing assertions should pass unchanged: min 40, max 49.9, overload set, the nine percentile strings and the three expected CSV files. That shows nothing shifted. A build is the real check that no caller still uses an old name.